In the method of BabyWarlockM6ClimateControl that decides whether a vehicle is climate controlled, the local names do not fit what they hold. The result is called `named` and the property value is called `deck`, which misleads anyone reading or changing it. Rename them to say what they mean, and keep the behaviour exactly as it is.

The method looks up a per-class cached bool in `byClass` keyed by `vehicle.entityClass`. On a miss it resolves the class name through `EntityClass.list` and reads the vehicle's `PropertyName` property, if `vehicle.vehicle` and its `Properties` are non-null. The result is true if `BuiltIn` contains the class name or the property equals "true" ignoring case. The result is stored and returned. The bool is called `named`, which suggests a check on the class name alone, yet it also covers the property. The property string is called `deck`, which has no clear link to what it holds. Both names make the logic harder to follow.

I rename `named` to `controlled` and `deck` to `property`, and touch nothing else. The null handling, the case-insensitive comparison and the cache-never-cleared behaviour described in the comment all stay as they are. Because the names are method-local, no other code depends on them. Existing tests, if any, should still pass unchanged. A test would pin only that built-in class names and a "TRUE" property both yield true, and that a missing property yields false.